On the guest details form, the designation field and the other company-related settings from the lookup table do not show when they should. The rows they depend on belong to the company details group, but the form reads them as guest rows. Separately, the company box's upper-case-on-typing behaviour should read its setting from the shared application state, not from an old global flag.

While the form loads, it hides cboCompany and walks LookupTable. For each row it switches on the column keyed by msg0751 and, inside that, on the setting keyed by msg0752, which is where lblDesignation gets shown. The outer case currently matches gEnumGuestDetailGroup.Guest. The settings handled under it are company details, though, so they probably sit under gEnumGuestDetailGroup.CompanyDetails and never match. I'll change that case value rather than add a second case, so the inner settings only react to their own group. It would be worth checking that no Guest-group row relies on this branch.

The KeyPress handler on cboCompany upper-cases typed characters when gb_IsUpperCase is set. Other forms already read shared state through AppState, so I'll switch it to AppState.UpperCaseInput and keep the behaviour the same. Pasted or auto-completed text still keeps its case. A test should load a lookup table with a CompanyDetails Designation row and check that lblDesignation becomes visible. It should also confirm that typing upper-cases only when AppState.UpperCaseInput is on.